Subchannel views on the D627103 block do not get the device number or the date-time source that views on the container's channels receive, so the view cannot work as it does elsewhere. Opening a saved subchannel view from a layout, or launching one from the node's menu, should give the view the same setup: it should not poll, since the block pushes its frames, and it should use the current date-time source. When the block's date-time source is set or changed later, any open subchannel view, and any view opened afterwards, should pick it up.

Right now D625103NodeSubchannel builds its view through Activator.CreateInstance with four arguments: the name, the subchannel, the saved Parameters element or null, and the subchannel index. This happens in two places, the load-from-XML path and the LaunchMenu click handler. The constructor accepts an IDateTime but throws it away. So a view created here never receives a date-time source, and it is given no device number that would tell it whether to poll. The view is chosen by reflection from these arguments, so every collected view class must have a constructor that matches what I pass.

The block pushes its frames itself, so the view should behave as it does on a channel of the container. I will pass NumberOfDeviceOnSerialPort.FirstExtended as the device number, which probably tells the view not to poll, plus the date-time source, so six arguments in both places. That means storing the constructor's dateTime in a field. I still need to check that every view class collected into types has a constructor taking these six arguments. Otherwise CreateInstance will throw at runtime, because the compiler will not catch the mismatch.

There is a timing problem. The parent node creates its subchannel nodes while its own _dateTime is still unassigned, so the field starts out null. Only the parent's SetDateTime supplies the real source later. I will add a method on the subchannel node that replaces the stored source and forwards it to an open view through view?.SetDateTime. A view opened later picks up the new value, and the call does nothing when no view is open. Both parent node classes need their SetDateTime to loop over Nodes and call this method. I should confirm that IRadiometerView has a SetDateTime member. While looking at the parents, I'll make the TreeView?.BeginInvoke calls null-tolerant in case the node is not in a tree yet. I'll also start PacketReceived's text with the title, so the error message reads like the other messages.

A test should put a D627103Node into an MDI tree and load a saved layout containing a D625103View on subchannel index 2 with period 3000. It should check that exactly one MDI child of that type opens, and that FillXmlElement writes the period back unchanged.